The property setters in PrintSettings call Notifier.SetProperty with a `notifyIfChanged: true` argument. Other classes use their own invented argument names, such as `updateValue`, `update`, `notify`, `forceChange` and `raiseNotOnChange`. These names probably don't match the helper's real parameters, so the calls don't line up with the API the rest of the code expects. The setters should call the helper in its plain form. Behaviour must stay as it is: assigning an equal value does nothing, and a real change updates the field and raises PreviewSettingChanged and the property notification once each.

Every preview-affecting setter in PrintSettings follows the same pattern. It calls Notifier.SetProperty with a ref to the backing field, the new value and a discarded `out` old value, and it also passes `notifyIfChanged: true`. If the call returns false, the setter returns early. Otherwise it raises PreviewSettingChanged and goes on to the property notification. The comment on PaperSizeInches spells out the contract: an equal value makes SetProperty return false, so neither PreviewSettingChanged nor OnPropertyChanged fires. The same pattern covers AutoRotate, IsFirstPageOnly, IncludeSlipSheets, IncludeSubnotebooks, IncludeNestedAnnotations, IncludeOnlyAnnotations, MaxIncludedBarcodeSegments, NewJobPerDocument and NewJobPerNotebook.

The trouble is the extra named argument. Across the project, callers of SetProperty pass different made-up parameter names for what is probably the same idea, "only act on a real change". This class uses `notifyIfChanged`. The image export view models use `updateValue` and `update`, the IO view model uses `notify`, the drawing code uses `forceChange`, and the transcript view model uses `raiseNotOnChange`. A named argument must match a real parameter, so most of these can't all be right. Probably none of them match the helper's actual signature. The forms that other call sites settle on are ref field plus value, optionally followed by an `out` old value. I'm aligning this class with that.

I'm dropping the argument rather than renaming it to whatever the helper really calls its trailing bool. MediaPane passes a positional `false` followed by a property name after the `out`, so a bool parameter of some kind does exist. Its meaning is unclear to me, though, and the early-return contract here only needs the return value to report whether the value changed. Leaving that bool at its default keeps these calls minimal. I still need to look at the default and what it controls, to be sure it doesn't raise PropertyChanged from inside the helper as well. If it did, the setter's own notification would fire twice, or would fire ahead of PreviewSettingChanged.

The edge cases are about equality. PaperSizeInches is a Size, so the "unchanged" check depends on how the helper compares Size values. I expect it uses the default equality comparer, which is value-based for that struct, but it's worth confirming. MaxIncludedBarcodeSegments is an int and the rest are bools, so they are straightforward. Each setter discards the old value with `out _`, so nothing depends on what comes back through it.

Beyond this file, the same cleanup runs through the other callers in the same way. Where a setter passed a callback (`onChanged:` in LaserPointerSettings, `on:` in WorkspaceManager), the callback becomes an explicit `if` on the return value. The RaiseEvent calls in WorkspaceManager pass EventArgs.Empty before the sender. The transcript view model replaces its Notify calls with OnPropertyChanged. ExportViewModelBase passes `folderPath:` to ShowOpenFolderDialog. Other callers of SetProperty that still use an invented parameter name need a search, since the build will only agree once all of them are fixed.

A test should pin down the contract from the comment for each listed PrintSettings property, using at least one bool, the int and the Size. Assigning the current value must raise neither PreviewSettingChanged nor PropertyChanged. Assigning a different value must update the getter and raise PreviewSettingChanged exactly once and PropertyChanged for that property exactly once. A second identical assignment after a change must again be silent.